The treemap layout breaks when a group's total weight is zero, when the side it lays a row along has zero length, or when the computed row depth comes out as zero. Node rectangles then get NaN or infinite sizes, and these spread into the nested children. These degenerate cases should instead give zero-sized rectangles, so rendering and hit-testing keep working with empty or collapsed data.

In the row-placement step of TreeMapLayouter, fullArea is area * rowWeight / totalWeight and commonSide is fullArea / side. Each node's extent along the row is (fullArea * nodeWeight) / rowWeight / commonSide. The existing comment already admits that nothing guards against a zero total weight. A zero totalWeight or a zero side makes these values NaN or infinity. So does a commonSide of zero, which comes about when rowWeight is zero. They go into the Rect, then into runner, and from there into every later sibling and every child group. I will guard each divisor at the point where it is used: fullArea becomes 0 if totalWeight is 0, commonSide becomes 0 if side is 0, and the per-node extent becomes 0 if commonSide is 0. I will compute extent once and use it for both the Rect and the runner advance, so the two cannot drift apart. Guarding only at the entry point would not catch a zero side that shows up partway through a layout.

A zero rowWeight with a nonzero totalWeight and side gives fullArea and commonSide of 0, so the extent guard covers it. Row weights should be non-negative, so I will not handle other cases. The other treemap layout classes use the same formula and have the same hole, so they need the same guards. Tests should check that all-zero weights, a zero-width rect and a zero-weight row each give finite zero-sized bounds, and that normal weights still tile exactly.